On Mono under X, a window with opacity 0 still catches the mouse. When fmData is faded out over the player, clicks meant for Player's video panel never arrive, so the app acts wrongly. On Windows those clicks pass through. Mono should behave the same way, and Windows must not change.

At startup, if there is only one screen or config row 48 is not "0", the Background code starts Player.tmrNongol. That timer probably fades fmData in and out by changing its Opacity. Otherwise the code just sets fmData.Opacity to 1. On Windows a fully transparent form lets the mouse through to Player's video panel, and that panel's handlers stand in for fmData's controls. Under Mono on X the transparent form still takes the clicks.

I don't want to touch the fade logic or the Player handlers, so I'll watch the opacity from outside. A small Timer, tmrTembus, ticking every 100 ms, keeps fmData.Visible equal to Opacity > 0. It writes Visible only when the two disagree, which avoids needless show/hide churn. I start it only when Type.GetType("Mono.Runtime") is present, so Windows keeps its current behaviour. The delay of up to one interval is acceptable. One thing to check is whether hiding fmData steals focus or fires its Load or VisibleChanged handlers again. A test on Mono should confirm that clicks reach the video panel while fmData is at opacity 0, and that fmData shows again once it fades in.